This window's constructor still asks LoadLanguageHelper for language resources under the old "SCP.Desktop.*" assembly names. The assemblies now live under the LANTAVO.Desktop namespace, so those names should follow, and the window should show its texts in the user's language again.

Right now the constructor calls LoadLanguageHelper.TryLoadCurrentLanguage with UserSession.Current.Language and five names: SCP.Desktop.RestfulService, WPF.Utility, Core, Components.Core and Client.Operation. The code now lives in LANTAVO.Desktop.Client.Operation and uses LANTAVO.Desktop.Core.Session, so those SCP names probably no longer match anything the helper can find. The call is a "Try", which means the failure is likely silent and the window just falls back to keys or default text. I only swap the prefix to LANTAVO.Desktop.* and keep the same five names in the same order, passed as a string array.

The same stale prefix turns up in VersionViewWindow and in another Operation window that loads only Client.Operation, and both need the same edit. It's probably worth searching the rest of the solution for any leftover "SCP.Desktop" strings. I'd leave the separate "scp_session_zentelix" session-key literal alone, since it isn't an assembly name. A useful test would check that every name passed to TryLoadCurrentLanguage resolves to a language resource that exists, so a future rename can't break the texts without anyone noticing.